The value built for `_connectionString` is garbled. It mixes the period-code folder with backticks, an `=` sign and a Jet provider fragment, so whatever uses it cannot locate the period's Access database. It should name that period's `.mdb` file inside the period-code folder under the startup path.

Right now `_connectionString` joins `Application.StartupPath` and `AppSettings.periodCode`. It then appends a backtick, an `=`, a `Provider=Microsoft.Jet.OLEDB.4.0;Data Source=` fragment, the period number and a closing backtick. The result is neither a valid OLE DB connection string nor a file path: the provider text ends up inside the path and the data source is only the bare period number. Nothing that reads this value can open the database with it.

I'll make the value a plain path: the period-code folder, a backslash, then `AppSettings.periodNumber` with an `.mdb` extension. Building a full Jet connection string here is the other option the old text suggests. But the broken value already puts the folder path first, so the consumers probably expect a location and add the provider themselves. I still need to check every use of `_connectionString` to confirm that. No other file changes, so if any caller passes it straight to an OLE DB connection, that caller has to be fixed. I'm leaving `_Apppath` and the FoxPro string alone. A test should check that the value ends in `\<periodNumber>.mdb` under the period-code folder and contains no backticks or `Provider=` text.